The mapping tool's structure matching needs a test. Given a pattern subtree, such as one room and the parts directly under it, it should find every subtree in a set of candidate component trees that has the same slots. The order of the children must not matter, duplicated or missing slots must not match, and only subtrees at the pattern's depth should count. Building a structure node from no component should give nothing, not fail. Today none of this is pinned down by a test, so a regression in matching would go unnoticed.

The component tests already build small hierarchies with the factory helpers Root and Child. Nothing yet drives StructureNode from the mapping namespace. Matching is what lets a user pick one room and find structurally equal rooms elsewhere, so its rules need a check. The rules are: compare by slot, ignore child order, and honour depth. The cases that break it are easy to miss, such as two Walls against a Wall and a Window, or a room that holds only a subset of the slots.

I build three buildings with a local helper. Each room gets a key like "Room_00", and each part gets a key whose slot name comes before "_0" and an index. Building A's first room has a Wall and a Window. B has the same parts in reverse order. C has a room with two Walls and a room with only a Window. A's second room has only a Wall. The pattern comes from A's first room with CreateFromFlattened over levels 0 to 1. Each building becomes a candidate over levels 0 to 2, so the rooms sit one level down. Matching should return A's first room and B's first room, in candidate order. I compare IDAsLong against the rooms' local ids. C must not match, because a slot count that differs is not the same structure, and A's second room must not match either.

I also assert that CreateFromFlattened with a null component returns null. Callers probably pass components that may be missing, and a null node is easier to handle than an exception. The result order is part of the assertion. If matching ever returns results in another order, the test needs another look before anyone relaxes it.